In the signature settings form, choosing a stamp image that can't be read or decoded (a corrupt file, a non-image picked through "Tất cả", a locked file) crashes with an unhandled exception. It may also leave the stored stamp data replaced by bad content. Failures should instead show the app's usual error dialog and keep the previous stamp. Separately, loading a saved signature should not leave a token selected that doesn't belong to it.

Right now btnChonConDau_Click reads the chosen file and assigns its base64 straight into the conDau field. Only then does it call EntityUtils.Base64ToImage to fill pbConDau. There is no try/catch, so a file that can't be read or a Base64ToImage failure escapes the click handler unhandled. And when the failure happens in the decoding step, conDau already holds the bad data and would probably get saved later. I'll wrap the handler and route errors to Config.DialogConfig.myDialogs.DialogException, since that is the project's existing error path. I'll read the file's base64 into a local anhConDau first and copy it to conDau only after the picture box accepts it. That way a failed pick leaves both the preview and the field untouched. Checking the file extension alone wouldn't catch corrupt or mislabelled images, so catching the exception is the better choice.

In the load code, the loop over cboToken.Items only selects a token whose Subject matches chuKy.TokenName. If nothing matches, whatever was selected before stays selected. Setting SelectedIndex to -1 before the loop clears that. Tests should check three things: picking a non-image file shows the error dialog and keeps the old conDau; picking a valid image updates both the preview and conDau; and loading a signature with an unknown token name leaves the combo box empty.